The Five Dragon game controller in the Evrolia module calls the shared sound, text, page and tips helpers under names that no longer match the ones the rest of the client uses. These include several different names for "play background music", clip-based audio lookups, and a separate kick-message lookup. As a result it probably no longer builds against the shared managers, and its behaviour drifts from the other games.

The controller should use the same shared calls as the other game modules. Music, one-shot sounds, the kick status message and the one-second tip must all behave as they do today.

This controller reaches into the shared managers in several places. When a deferred kick is handled in the game state, it sends the player home and shows a status message built by GameManager.GetMassageString from the server's reason. StopFrameAnimations plays the coin-rain sound through playAudioClipOnce. The state switch starts background music through playBGMusic for the init/common, free-game, choose-dragon, turnover-dragon and gamble states. InitializeGame uses PlayBackgroundMusic with the loop flag set to true. A gamble win with a value from 0 to 4 inclusive plays through playAudioClip. Every sound call fetches an AudioClip via LocManager.GetAudioClip. ShowTip gets the tips page through PageManager.GetGameObject and calls ShowDestroyTimely with one second.

The root cause is that this file was written against a different vocabulary for the same operations. The rest of the client has settled on a small surface: PlayBG and PlaySound that take a sound name from LocManager.GetSoundName, PageManager.OpenPage, UITipsPage.ShowTips, and GameManager.GetServerLocTextByContent for server-supplied text. A sibling file with the same state switch already calls PlayBG but still passes GetAudioClip. The Game19 and Game6 roots are being moved onto the same calls too, so this file should match them.

One option would be to add forwarding methods under the old names on SoundManager, PageManager and UITipsPage, or an AudioClip overload of PlayBG. I'd rather not. That would keep two lookup paths alive, clip and name, and leave each game module spelling the same operation its own way. Rewriting the call sites keeps the shared managers small, and the change here is mechanical.

The mapping needs care in a few spots. Both playAudioClipOnce and playAudioClip become PlaySound, so the "once" distinction disappears. I need to check what PlaySound does if the coin-rain sound is triggered while it is already playing. InitializeGame keeps its explicit true for looping. The state-switch calls pass no flag, so I should confirm PlayBG's default still loops background music the way playBGMusic probably did. ShowTips gets the same 1f, but the comment promises the tip closes itself after a second, so I need to verify that ShowTips auto-dismisses like ShowDestroyTimely did. OpenPage may create the page instead of only looking it up. That is probably the intent, and the existing null checks on the object and its UITipsPage component still guard the call. The kick reason goes through GetServerLocTextByContent, and I should check that it accepts the raw reason string the server sends.

The surrounding logic stays as it is. The coin sound still plays even when neither frame-animation view exists. The choose-dragon music still starts only if ShowSelectDragonPage returns true. The gamble state still re-enables no root and relies on CheckEnterGambleGameAni. The win sound's bound stays at 0 to 4 inclusive. Every AudioKeys entry used here, the background keys plus FIVEDRAGON_COINS_RAINING and FIVEDRAGON_GAMBLE_WIN, must resolve through GetSoundName. If any key only exists in a clip table, it will fall silent. The sibling state-switch file, the Game19 and Game6 roots, and the remaining modules on the old names have to move together, or the build stays broken.

A test should first confirm the project builds. Then it should check that each game state starts the matching background key and that InitializeGame requests looping. A gamble value of 0 or 4 should play the win sound, while -1 or 5 should not. ShowTip should display the text and close it after one second. A deferred kick from the game state should land on the home state with the localized reason shown.